When the hidden-background view is reset to zero size in Level02 and the other levels, its collapsed viewport is placed at the wrong horizontal point. The reset anchor should sit at the portal's start position plus half the screen width. Otherwise the reveal animation starts from the wrong spot.

The method that collapses the hidden-background camera moves the camera to POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. It then builds the normalised rect anchor. For x it takes pocetnaPozicijaXSkrivenePozadine, adds SIRINA_SKRIVENE_POZADINE, and divides by SIRINA_EKRANA. For y it takes pocetnaPozicijaYSkrivenePozadine, adds 576, and divides by VISINA_EKRANA. The x offset uses the hidden background's width, but the offset that is wanted is half the screen width. So the zero-size viewport, and the point the fade-in grows from, sits off horizontally.

The fix is to replace that offset with SIRINA_EKRANA / 2f. I write the 2f so the division stays in floating point. I also update the adjacent comment so it no longer talks about the background's width. The y offset stays as it is. The same expression is copied into many Level classes and one more method. Each copy needs the identical change, or the levels will behave inconsistently. A test should check that the reset rect's x equals the start x plus half the screen width, divided by the screen width.